The timer code writes the millisecond-per-second factor as the literal 1000 in two places: once when computing the end time and once when converting the remaining time back to seconds. Magic numbers like this are scattered across the package. The conversion should come from one shared named value so the two calculations stay in agreement and read clearly.

When a timer is set, the current time comes from java.lang.System.currentTimeMillis(). The code stores it in start_time and computes end_time by adding seconds times 1000L. The remaining-seconds query divides the difference between end_time and the current millis by 1000, casts the result to int, and returns it only if it is positive. A value of -1 still means no limit. The same factor is written twice, and nothing ties the two uses together. I'm moving both onto the shared Constants.SECOND, the same place the socket code now gets its default backlog from.

In the end_time calculation I cast to long explicitly. If Constants.SECOND is an int, seconds times it could overflow int before the addition to start_time; the old 1000L literal avoided that. The division already works in long because end_time is long. A test should check that a large seconds value still produces the correct end_time, and that -1 still returns -1.